The model's property setters all call a dirty-marking step that this class does not define, so the class does not build. Callers also have no way to ask whether any property was set after the object was created. Both should work in every build configuration.

Each setter, such as SysRowVersion, SysRef and SysLegacyGuid, stores its value and then calls Try_SetVisualDirty. That method is probably defined nowhere for this type, so the class cannot build. SysLegacyGuid sits outside the #if/#endif block, so the gap shows up in every configuration. I will add the method just after the #endif so it always exists. Its only job is to set a new NotMapped boolean, IsVisualDirty. That property has a private setter, so outside code can read it but cannot change it. Nothing clears the flag, which means it only answers "set since creation", and a reset can come later if one is needed.

Some edge cases follow from this. The setters do not compare old and new values, so assigning the value a property already holds still marks the object dirty. Object initializers, and any mapper or loader that goes through these setters, will also mark it dirty. I still need to check where the object is filled in before relying on the flag. A test should check that a new instance reports false, and that setting SysLegacyGuid makes it true. It should also check SysRef and SysRowVersion in a configuration where they are compiled.